The wheel's internal gear side is named differently in different places: the rim section code checks one side name and the rim span code checks another. Both should use a single name for "gear on the origin side" so they agree.

The rim section builder adds its first PipePathPoint at RimGearFaceLenght_rGFL + RimInnerGearToolGap, with radius RimInnerDiameter_rID / 2. It does this only when InternalGearSide equals SameSide. The rim span code computes the same "after face plus gap" start, but it tests for InternalGearSide.Top. Its comment gives the example of face 20, gap 5 and length 30 producing a span of 25 to 55, with the other side running from -35 to -5. Both branches mean the same geometric case: the span lies in positive X past the face and the gear-tool gap. Yet they refer to that case by two different names. The enum is probably being settled on OriginSide, which describes the case relative to the coordinate-system origin and not to a visual "top".

I am replacing the SameSide check with OriginSide here, and Top with OriginSide in the span code. The enum definition and any remaining uses of the old names still need a look, because a leftover SameSide or Top would either fail to compile or quietly select the other branch. A test should check that an OriginSide rim puts its first section point at rGFL + gap. It should also check that, with the sample numbers, the span code gives 25 to 55.